The Invoke cmdlets in the NSX policy SDK, including Invoke-PatchPortDiscoveryBinding, reference the Invoke verb from the wrong PowerShell verb group, which breaks the build. They should resolve Invoke from its proper group so the module compiles and keeps the same command names.

The class InvokePatchPortDiscoveryBinding declares its cmdlet attribute with VerbsCommon.Invoke. As far as I know, Invoke is not a member of VerbsCommon; the standard PowerShell verb sets define it under VerbsLifecycle. So the attribute argument probably does not resolve, and the assembly fails to build. The fix is to point the verb at VerbsLifecycle.Invoke. The verb string stays "Invoke" and the noun stays "PatchPortDiscoveryBinding", so the exported command name Invoke-PatchPortDiscoveryBinding does not change. SupportsShouldProcess, ConfirmImpact.High and the void OutputType also stay as they are. I could replace the constant with a literal "Invoke" string, but using the verb class matches the convention the rest of the SDK follows.

Many sibling cmdlets share the same pattern, such as the GlobalInfra segment readers, the traceflow readers, the VPC subnet deletes and the route map and prefix list patches. They need the same one-token fix, and I should search the whole project for any remaining VerbsCommon.Invoke. A test should confirm that the module builds, that Get-Command still lists Invoke-PatchPortDiscoveryBinding with its parameters, and that ShouldProcess confirmation behaves the same as before.